Scans of a lens outline come out wrong. Every measured size (ED, A, B) is a few percent too small, because the scan is squeezed into the trimmed bitmap instead of cropped. An outline that reaches the scan's edge, or a faint half that makes the tracer walk off the image, crashes with an out-of-range pixel read. Rays that have no edge and borrow a neighbour's radius are not counted as errors. Typing a non-number as the minimum ED on return throws. Wanted: true-scale sizes, no crashes at the edges, honest error counts, and a bad minimum ED that keeps the old value.

Today, for the scanner types, `reduceheight` is set to a dpi-proportional margin. The scan is then drawn with `DrawImage` from the full source rectangle `0, 0, imScan.Width, imScan.Height` into the whole of `newscan`. `newscan` is probably that margin smaller than the scan, so the picture is resampled down rather than cropped. One pixel then no longer stands for 1/dpi inch, yet the later millimetre conversion (`/ 25.4 * dpi`) assumes it does. That is why every dimension shrinks by the ratio of the two sizes. I'll keep the same `reduceheight`, take a source rectangle the size of `newscan` that starts at `reduceheight / 2` on both axes, and copy it one to one. That trims half the margin from each edge. Resizing the destination instead would break the dpi relation that the rest of the routine relies on, so cropping is the right fix. The `Graphics` used for this copy is never released, so I'll dispose it once the copy is done.

Cropping brings the outline's real extent closer to the bitmap's edges, which makes a second problem more likely. In several places the tracer steps outward along a ray in a do/while until the integer pixel changes, then calls `bb.GetPixel` at the new point with no bounds check. A step past the edge throws. The cleanest rule is that leaving the image means the candidate fails. In each of those inner loops I'll set `pass = false` and break before reading, using the same test against 0 and `newscan.Width`/`Height` in all four copies. The outer check on `currx`/`curry` has a separate off-by-one: it accepts values equal to `newscan.Width` or `newscan.Height`, but those are one past the last valid index. That has to become a strict less-than.

The fallback when a ray is not found on the first pass reads `pta[i-1]`. The ray that belongs with ray `i` in the same pass sits four places back, so I'll read `pta[i-4]`. The bound checked there is still `i != 0`, so for small `i` I need to look at whether `i-4` can go negative. I'll check the loop's starting index and step before relying on it.

When the later search gives up and copies `previewpt[i-1]` back into pixels, the ray is really a guess, but nothing records that. Incrementing `ErrorCount` there lets the existing error reporting reflect how many rays were invented. I'll keep the millimetre-to-pixel conversion as it is.

In `b_Return_Click`, `Double.Parse(cb_MinED.Text)` throws on a stray entry. A `TryParse` that falls back to the current `MinED` keeps the dialog usable without inventing a default. The dpi and tracing-points combos come from fixed lists, so their parsing can stay as it is.

Tests should pin the true scale. A 2100 px, 600 dpi scan of a 7 mm blue circle should give ED, A and B equal to the inner diameter, with no shrink factor in the expected value. The existing test's expectation has to drop that factor. A second case should draw a faint lower half, plus a pen mark below the centre that touches the cropped image's last row (94 px trimmed per edge, so row 2004). It should check that the scan completes, that the centre is kept, and that no out-of-range exception escapes.